GenFAPDF mishandles invoice text containing markup characters. A line description like "Kabel <HDMI> 2m" does not appear in the PDF as written. Separately, when the PDF cannot be written, for example because the target folder does not exist, the call never returns. The PDF should show the invoice text exactly as it reads. An unwritable output should give the same error answer GenFAPDF already returns for a missing XML, so callers are never left waiting.

GenFAPDF builds the document as HTML. It fills a template by string replacement, for instance swapping "XX/YY" for faktura.Fa.P_2 in the header, and passes values into it unescaped. Once the XML is deserialized, an escaped "&lt;HDMI&gt;" becomes a literal "<HDMI>". Put raw into the HTML, that reads as a tag and vanishes from the rendered text. The fix is to HTML-encode each invoice value where it enters the markup, starting with P_2 in the header, and probably the row texts such as P_7 and any other free-text fields as well. I need to check each insertion point. Escaping only the template would not help, because the template's own tags must stay live. The deserialize failure path should also leave recinv null, so later code cannot work on a half-read invoice.

For the unwritable target, the rendering step probably waits on something that never finishes when the file cannot be created. That failure needs to reach the existing error return instead. In the missing-XML case that return is "Bląd", and the new case should give the same. A test has to pin down both behaviours. The first swaps the sample description for "Kabel &lt;HDMI&gt; 2m" and expects "Kabel <HDMI> 2m" in the extracted PDF text. The second runs GenFAPDF into a folder that does not exist on a separate task and waits at most 60 seconds, so a hang fails the test instead of blocking the suite. It then expects "Bląd".